The constructor guard flag used across the GpsToolsNET classes is named `b_cleanup`. It reads backwards: it is set true when construction succeeds, and cleanup runs when it is false. Readers misread when `Destroy()` fires. Give it a name that says what it tracks.

Each constructor, such as the two on gtMessage, follows the same shape. A local `b_cleanup` starts false, the body runs inside try, the flag is set to true as the last step, and the finally block calls `Destroy()` when the flag is still false. The name suggests "do cleanup" when true, but the logic is the reverse: true means the object was fully built. I'm renaming it to `constructed`, which matches the condition `if (!constructed) Destroy();` when read aloud. The other option, keeping the polarity and inverting the meaning so a flag starts true and is cleared on success, would touch control flow in every constructor. A pure rename cannot change behavior.

This is mechanical but has to be consistent. The same pattern appears in gtEventList, gtFormSync, gtGpsFix, gtNmeaRMC, gtQuality, gtNmeaParser, gtEvent and gtDataObject. Some constructors, like gtQuality(gtNmeaSentence), set the flag in more than one branch. The doc comment on gtNmeaRMC names the variable and needs updating too. No test is needed beyond the build; existing behavior stays identical.